The QR code page sends users who lack access back to Menu.aspx, but the request keeps running after that redirect is issued. The rest of the page load still runs, and on a postback the button, dropdown, checkbox and grid paging handlers still fire. So a user who is redirected can still trigger searches, QR code generation or exports on the same request. Once the page decides to send someone back to the menu, it should do no further work for that request: no data access, no generation, no export. Users who do have access should see no change.

Page_Load opens conUrl and runs a check. When the check fails, it calls Response.Redirect("Menu.aspx", false) and then this.Context.ApplicationInstance.CompleteRequest(). With the second argument set to false, the redirect does not end the thread. CompleteRequest only tells the pipeline to skip later application events once the page has finished. So after the redirect branch, control drops out of the if block. It closes conUrl, writes the "QRCodeInfo.aspx.cs :Page Load" log entry, and runs the rest of Page_Load. After that, the page lifecycle continues and raises the postback events. That means btnGo_Click, btnGenerate_Click, btnExport_Click and the other handlers still run for a user who was just turned away.

I am not switching to Response.Redirect with true. That form ends the response by throwing a ThreadAbortException, and the redirect sits inside Page_Load's try block. The catch there would probably log that exception or act on it as if it were a real error. The false-plus-CompleteRequest pattern is already how this page redirects, so I will keep it and stop the work in the code itself.

There are two parts to the change. In Page_Load, the redirect branch should close conUrl and return right away. The normal close further down is never reached on that path, so the connection has to be closed before the early return, or it leaks. Returning only ends Page_Load, though. Postback event handlers are raised later in the lifecycle, so each one needs its own guard. I will keep a private bool on the page, set it in the redirect branch, and begin every event handler with an early return when it is set. A page instance is created per request, so the field starts out false on each request, and the flag never carries over between users.

The handlers to guard are btnGo_Click, btnSelectedRecord_Click, IsSelectAll_CheckedChanged, dgAssetMaster_PageIndexChanging, btnGenerate_Click, ddlState_SelectedIndexChanged, ddlCity_SelectedIndexChanged, chkIsSelect_CheckedChanged and btnExport_Click. ddlSalesman_SelectedIndexChanged has an empty body, but I will guard it as well. That keeps the rule uniform, so anyone who later adds code to it gets the check for free. Overriding RaisePostBackEvent or moving the check into a shared base page would also work. However, this page's handlers are wired individually, and I don't know how other pages are built, so I prefer a contained change in this one file. The guard goes before any local work. In btnExport_Click that means before Session["ds"] is read, and in ddlState and ddlCity before genClass.ReturnScaler hits the database.

On the denied path, the Page_Load log line is skipped, along with whatever else follows it in Page_Load. That is intended, but the rest of Page_Load still needs a look to confirm nothing there was needed before a redirect. For allowed users, the flag stays false and every handler runs exactly as it does today.

Testing should cover the denied case on a postback. A user without access submits btnGenerate, btnExport or btnGo and should get the redirect to Menu.aspx, with no query, no generated QR output and no export response. The same test should confirm the connection is closed on that path. A second case should check that a user with access can still search, page the grid, use select-all, change the state and city dropdowns, and generate and export as before.